Two problems need fixing in the wizard context code. Freeing a context can crash or lose track of state when a new context becomes current before the background teardown finishes. Separately, report server credentials taken from the configuration are stored encrypted, but they are applied to the ITA settings without being decrypted, so SQL-authenticated report server setups receive an unusable user name and password.

When a context is freed, a background "FreeContextThread" runs under Progress.Supress(), calls _current.OnFreeContext() and then sets _current to null. The delegate reads the field, not the value it had when the thread was started. If another context is assigned before the thread runs, the wrong context is torn down, or _current is null and the call throws. Nulling the field blindly also wipes out a newer context. I'll capture the context in a local before starting the thread and free that one. Then I'll clear _current with Interlocked.CompareExchange, so the field is nulled only if it still holds the context that was freed. WaitOnCurrentContext still waits for the clear, and that clear still happens after OnFreeContext completes. A test should free a context, make a new one current before teardown ends, and check that the new one survives.

For the report server, ReportServerCredentials is probably held encrypted. I'll pass it through Credentials.DecryptCredentials once and use that result for both ITAReportServerUserName and ITAStoredCredentialPassword. A test should load an encrypted config and check that the plain values come through.